Every test database now starts from Profile.sql. The setup wizard test's own comment says the script brings the formats and the placeholder bank a file setup points at until one is chosen. Several test fixtures still insert that Bank 0 row themselves, which duplicates it or conflicts with it. The fixtures should rely on the script's row.

In this test class the database is built by running Profile.sql and then one extra batch. That batch inserts Bank 0 ('Bank', country 1), then the DNB bank with the DnBNOR_INPS enum ID, then company 1 'Nordlys'. In the sibling fixtures, Profile.sql is now described as already carrying the formats and that Bank 0 placeholder. So inserting Bank_ID 0 again probably hits the key on Bank and makes ExecuteNonQuery fail before any test here runs. At best it leaves a stray row.

The fix is to drop only the Bank 0 insert. DNB (Bank_ID 1) and the company stay, because this file's tests need them and Profile.sql probably doesn't provide them. I'm making the same removal in MatchingData, ReportData, DatabaseTests and SetupTests rather than changing the script, so there is one source for the placeholder bank. It's worth a look that nothing here depends on Bank 0's name or country differing from what the script inserts. The setup runs for every test, so a test here should simply confirm that the database builds and the DNB bank resolves as before.